The contact list grid shows two extra columns, Ext_Flag and Tab_Group, that hold internal bookkeeping values and mean nothing to users. Only the real contact columns should be visible, as before, so the list stays readable and its layout does not change.

The grid set-up already hides internal columns of the contact list by name, including ExtFlag, TabGroupIndex, PBXAssocId and ServerID. The table bound to dgvContactList now probably also carries Ext_Flag and Tab_Group, and nothing hides them, so they show up as extra columns. I could drop them from the data source, but other code probably reads them for flags or tab grouping, so I keep the data and hide the columns next to their look-alikes. That keeps the other column set-up, such as header text and widths, as it is.

One edge case: the Columns["..."] lookup returns null for a name that is not there, so setting Visible on it would throw. I still need to check that every path that fills this grid supplies both columns. A test should check that neither column is visible once the list loads, while the named contact columns still show with their headers.